Callers that inspect a numeric virtual value have no direct way to ask whether every possible value is above zero, whether none is below zero, or whether the value is not known at all. They repeat bound and state checks by hand, and string values are getting the same "not known" question.

Today the numeric value offers GetMinBound, GetMaxBound and IsConstant, which compares the two bounds. Anyone who needs a sign check compares GetMinBound against zero themselves. Anyone who needs to know whether the value is known tests State directly. I add IsPositive (minimum bound greater than 0), IsNonnegative (minimum bound at least 0) and IsAbstractValue (State is not VirtualState.Set). StringVirtualValue gets the same IsAbstractValue, so both types answer that question the same way.

Basing the sign checks on the minimum bound keeps them consistent with IsConstant, which also looks only at outer bounds. With no ranges the bounds fall back to the type bounds, so an unknown unsigned value probably reports IsNonnegative as true. Empty and NullCondition states count as abstract.

Tests should pin the following:
- a range starting at 1 is positive;
- a range starting at 0 is nonnegative but not positive;
- a negative lower bound is neither;
- any state other than Set is abstract.